Saving a CitationEntities collection with SaveToXML to a path that already holds a file fails, so the same file can't be saved twice. A second save to the same path should replace the file's contents, so callers can re-save without clearing the target first.

SaveToXML writes the serialized data to a temp file and then calls File.Move onto the target. Its doc comment already says File.Move throws if the target exists, so any second save to the same path blows up. That is the cause. The fix is to delete the target, when it exists, just before the move. I'm not switching to File.Copy with overwrite or the overwrite overload of Move, because I'm not sure every target framework of this project has that overload. Keeping the temp-then-move steps also keeps the save in line with the bond save, which the comment says uses the same steps. The bond save probably has the same issue and still needs a look.

Deleting first leaves a short window where no file is at the target, which I accept. The doc comment has to change to say an existing file is replaced. The test should save one citation numbered "A1", then a different one numbered "A2", to the same path. It should then load the file and assert that it holds exactly one citation, "A2", with the file cleaned up in a finally block.